Scan types sometimes reach the device counts code as the strings "INVENTORY", "Inventory", "VULSCAN" or "Vulscan" and not as the column-style names. These names do not match any value of the scan type enum, so those scans cannot be resolved. They should map to the hardware and vulnerability last-scan dates.

Today DeviceCounts.ScanTypeEnum lists only the last-scan-date column names, from HWLastScanDate through SWPackageLastScanDate. Anything that turns an incoming scan-type name into this enum probably fails or falls back on names like "INVENTORY" or "Vulscan". I could add a translation step wherever the conversion happens. Adding enum aliases is smaller: INVENTORY and Inventory share the value of HWLastScanDate, and VULSCAN and Vulscan share the value of VALastScanDate. Any Enum.Parse-style lookup then resolves them with no other code touched. I'm listing both casings explicitly rather than relying on case-insensitive parsing, because callers may parse case-sensitively. That still needs a check.

The edge case is that aliased values share numbers. Enum.ToString or GetName on HWLastScanDate could return an alias and not the column name. Any code that builds SQL column names from the enum name needs a look before I rely on this. The same goes for code that iterates Enum.GetValues, which would see duplicates. A test should parse each alias to the right member and confirm the column name still comes out as HWLastScanDate or VALastScanDate.